The UILine separator control keeps its fixed 2-pixel thickness in a private field named m_nLineLength. Yet the control also has a separate notion of the line's length, meaning its long side. Anyone reading SetBoundsCore or the length property sees a "length" field being applied to the short side and has to stop and puzzle it out. The field should carry a name that says it is the thickness, so the code reads correctly. Behaviour must not change.

Today UILine stores a single integer, m_nLineLength, set to 2. Every place that uses it treats it as the line's thickness. The constructor sets Height from it for the default horizontal line. SetBoundsCore forces the height to it for HorizontallyLine, and otherwise forces the width. The length-setting property assigns the caller's value to the long side and then pins the short side back to this field. So the name says "length" while the value is always the cross dimension, and in the setter "length" and "value" sit right next to each other meaning different things. That is the whole problem. It is a naming issue, not a behaviour bug.

I'll rename the field to m_nLineThickness and update each use: the constructor, both branches of SetBoundsCore, both branches of the setter, and the doc comment on the constructor that mentions the field by name. I'm only renaming, not turning it into a public property. Nothing asks for a configurable thickness, and making it configurable would change the designer surface. The field is private, so no other file should reference it, though a quick search is worth doing to confirm. Sizes and ordering stay exactly as they are. A test, if I add one, should check that a horizontal UILine keeps a height of 2 after any resize, and a vertical one keeps a width of 2.